In PlayerPKCtrl, the calls that dress the character for PK and for the player show pick the equipment slot with bare numbers 1 to 4. A reader cannot tell which slot is weapon, wing, shoulder or armor without digging into ChangeSelfWear. The calls should name the slot they target, with no change in behaviour, so they are easier to read and harder to get wrong.

Two places call ChangeSelfWear four times with a bare integer slot and an index from the matching field or parameter. One is the initialisation that reads _pkData, the other is InitByPlayerShow. The pairing is wuqi with 1, chibang with 2, jianjia with 3 and yifu with 4, so 1 to 4 stand for weapon, wing, shoulder and armor. Nothing in the call says so. A swapped number would quietly put the wrong model on the wrong slot.

The project already has a Wear_Type enum with weapon, wing, shoulder and armor members, and I plan to use it here. I will cast to int instead of changing ChangeSelfWear's signature, because that method's callers and body may rely on the int, and I want to touch only this file. The risk is that the enum's values don't line up with 1 through 4. I still need to check its declaration: weapon must be 1, wing 2, shoulder 3 and armor 4. Otherwise every slot shifts. A quick check is to run the PK init and the player show and confirm each item lands on the same slot as before. The pkidle animator flag and the rest of the flow stay as they are.